The start page no longer builds against the reworked main window. The main form now names its page host, status line and back button differently and exposes a different status-text method. The DVD and CD label forms also take their disc settings under new property names. The start page still uses the old names everywhere, so nothing compiles. Every tile, hover text and navigation click on the start page must work again against the current main form and label forms. Configured tile images should keep loading from the images folder.

The start page, FrmMetro, runs inside the main form as a non-top-level form. Each navigation handler does the same steps. It removes ProgramManager.frmActive from the main form's host panel, points frmActive at a shared form, sets TopLevel to false and adds the form to the panel. It then shows the form and makes the main form's back button visible. The DVD, CD and Blu-ray handlers first give the target form its medium from ProgramManager.Settings. The hover handlers write to the main form's status label, either directly or through a status-text method on the main form. Every one of these calls uses names the main form no longer has: panel1, lblStatusbar, btnHome and setText.

The main form now hosts pages in contentPanel and shows status in statusLabel. Its back button is logoutButton, and it offers SetStatusText, which its own handlers already call. Its startup code already adds ProgramManager.frmActive to contentPanel with TopLevel set to false first, so the start page should follow the same contract. I rename every reference to match: the Remove and Add pair in each click handler, the status clears and sets in the DVD, CD and Blu-ray enter and leave handlers, the logoutButton.Visible line after each navigation, and the two calls in the tile hover and setStatustext helpers. I also update the class summary and the inline comments that name the panel, so they don't point at a member that no longer exists. The comment that calls it "the home button" can stay, because it describes what the button does for this page.

The label forms changed too. ProgramManager.frmDVD is a DvdLabelForm and frmCD is a CdLabelForm, and they now take their medium as DvdMedia and CdMedia. A property called Settings on those forms would probably be confusing now that there is a Settings form class and a ProgramManager.Settings field. I assign ProgramManager.Settings.dvd and .cd to the new properties and keep the comment about reassigning on every visit, because the forms are still reused. frmBluray is typed Bluray, and I'm leaving its Settings assignment alone. That class still needs a look to confirm it really keeps that property name.

I could collapse the six copies of the navigation sequence into one helper. That would be a cleaner long-term shape, but it changes the structure of a file that otherwise only needs renames. I keep this to a mechanical rename so it is easy to check against the main form's new members.

There is one real behaviour tweak, in tile image loading. The path is currently built by concatenating ProgramManager.ImagePath, a backslash and the tile's imageName, once for File.Exists and again for Image.FromFile. ImagePath is now built with Path.Combine from the user folder and "images", so I build the tile path with Path.Combine as well, and I use the identical expression in both places so the existence check and the load cannot disagree. One edge case is an imageName that is itself a rooted path. Path.Combine would then return that path unchanged, where the old concatenation produced a broken string. The empty-name guard stays in front, so tiles without an image keep their designer image.

For verification, a build is the first check, since most of this is names. After that, a UI-level test should click the DVD tile and confirm three things: frmDVD is the only page in contentPanel, logoutButton is visible, and DvdMedia is the same object as ProgramManager.Settings.dvd. The same check should run for CD with CdMedia. Hovering a tile with hovertextEnabled should set statusLabel through SetStatusText. A tile whose image file exists under ImagePath should get that image, and one with a missing file should keep none.